The calls in manejarVallasPublicidad that write the URL and the texture count to the binary file wrap each argument in a pointless extra pair of parentheses. This makes the save code harder to read. Tidy these calls without changing what gets written.

In two places the class writes a header with a BinaryWriter. One is the fallback path that stores urlPorDefecto and porDefectoVallas.Count. The other is the normal save that stores url and publicidadTexturas.Count. Each argument sits inside a doubled pair of parentheses, as in writer.Write((url)). In C# the extra parentheses only group the expression, so they don't change which Write overload gets picked. A string still goes through the string overload, and Count, an int, still goes through the int overload. The bytes on disk are the same either way, and files that already exist still read back correctly.

I'm only dropping the redundant parentheses at these four calls and leaving everything else alone. That includes the trailing comment about the texture total, the print, and the BinaryFormatter loop. A broader cleanup of the surrounding code would mix style work with behavior risk. Since the output doesn't change, a round-trip check that writes and then reads the file and compares the header should pass both before and after.